The label editor's String Properties dialog names its country codes and caption category differently from the rest of the application. Country and caption names are being made consistent everywhere. Once that happens, this dialog's Arabic and Kazakh checks and its caption lookups would no longer match what other screens use, or would no longer build.

The dialog should use the same country and caption category names as the other forms. It should behave exactly as it does today:
- right-to-left layout and Arabic-Indic digits for Arabic,
- Kazakh letter display for Kazakhstan,
- translated captions, including the TTF and Zaldetor label swaps.

Today this dialog refers to `AlteVik.AppDefines.AppCountryCodeName.ArabianCountry` and `.Kazakhstan`. It looks up every caption under `AppCaptionCategory.LABEL_EDITOR`. `InitControls` uses the Arabian value twice. The first use decides whether `SetRTLToAllControl` runs before any values are filled in. The second is a switch case that turns Western digits into Extended Arabic-Indic digits for `txtText`. The Kazakhstan case maps a handful of stored code points to Kazakh letters. `LoadCaption` and the two font-mode routines (the TTF branch and the Zaldetor branch) pull their label text through `GetCaption` with the label editor category.

The underlying problem is that the same country is spelled several ways across the application. Other forms use `IRAN`, `ARAB`, `English_ARABIC` and `English_PERSIAN`. Caption categories are just as mixed, for example `Slideshow`, `FileProperties`, `MAIN_BTN` and `PLU_REGIST`. Those forms are moving to short country codes such as `AR`, `IR` and `KZ`. Their caption categories are moving to one per form, such as `SlideShowForm`, `MainFrame` and `PLUForm`. This dialog has to follow: `AR` and `KZ` for the countries, and `LabelForm` for its captions. If the old enum members go away, which is probably the plan, this file stops compiling. Even if they stay, a country check against a differently named member risks comparing against a different value. That would silently drop RTL or the digit mapping for Arabic users.

I could leave the old names in `AppDefines` as aliases of the new ones and not touch this form. That would preserve exactly the confusion that led to a Persian check being written two different ways in two forms. So I'd rather switch every reference to the single new name.

This file already uses fully qualified `AlteVik.AppDefines...` paths, so it does not need the `using` aliases some other files are gaining. The rename is mechanical: both country references in `InitControls`, every line of `LoadCaption`, and the three labels in each of the two font-mode routines.

The real risk is in the caption category, not the enum name. I need to check how `GetCaption` turns `LabelForm` into a section of the caption resource. If the new category maps to a different section name than `LABEL_EDITOR` did, every lookup here will miss. The English defaults passed as the third argument would then appear in every language. The keys need a look too. They include `STRING_PROPERTY`, `TTF_FONT_TYPE`, `FONTSIZE_X`, `FONTSIZE_Y` and the checkbox keys, and they must exist under whatever section `LabelForm` reads. Other label editor dialogs that still use `LABEL_EDITOR` probably need the same change, and I should search for remaining references.

The digit and Kazakh replacement chains, the RTL ordering, and the numeric limits in the font routines all stay as they are. The comments about OK writing the displayed text back are a separate matter that this rename does not address.

A test should pin down four things:
- With the country set to `AR`, opening the dialog applies right-to-left layout and shows "123" as Arabic-Indic digits in `txtText`.
- With `KZ`, the soft hyphen displays as "Ө".
- With any other code, the text is shown unchanged.
- For a non-English caption file, the dialog title and the labels swapped by the TTF and Zaldetor routines come out translated rather than falling back to their English defaults.